The modeled-output service in real-ear modeling needs to follow the current shape of the response service and of fitting spectra. Today it asks for the full-on gain response with an earmold-output flag, and for the DC2CC coupler mode it builds its spectrum without saying what bandwidth and input level the stimulus has. The real-ear insertion gain conversion should know both.

Right now the full-on gain spectrum is fetched through `GetFullOnGainResponse(couplerMode, makeEarmoldOutput: false)`, adapted to the spectrum definition, and cached per coupler mode and definition. For `CouplerMode.Dc2cc`, the code takes a 50 dB Rainier acoustic stimulus at full bandwidth and wraps it with the MSG spectrum in a two-argument `FittingSpectrum`. That spectrum then goes to `ConvertToRealEarInsertionGain`. The spectrum carries the input curve but not the bandwidth or the level, even though both are already fixed at the `GetAcousticInputStimulus` call. Anything downstream that needs them has to guess.

I'll call the response service with only the coupler mode. The earmold flag is probably gone from its signature or defaults to false, so I need to confirm the behaviour matches the old `false` call and the cached full-on gain stays the same. I'll build the DC2CC spectrum with `Bandwidth.Full` and level 50, the values the stimulus was made with, so I don't derive them a second time. The other call sites of both APIs across the project still need a look. A test should pin down the DC2CC result and the full-on gain result against values from before this change.